The grid layout keeps its saved grouping-restore state in static fields, so one layout instance or an aborted earlier run can leave stale state behind. That state belongs to a different graph and can then corrupt a later layout. Each run should start clean and stay independent of other instances.

Right now groupingRestore and structureRestore are static LayoutGraphGrouping fields. Every instance of this grid layout shares them. If a run throws or is cancelled before it restores the grouping, the tokens stay in those fields. The next run, possibly on another graph or another layout object, can then pick them up. Two layouts running at the same time would also overwrite each other's tokens. I am making both fields instance fields. I also set them to null during the run, just before the spanning-cell group nodes are collected, so leftovers from an aborted run on the same instance are dropped.

Wrapping the work in try/finally alone would not fix the cross-instance sharing, so the static modifier has to go. Any code that reads these fields statically, probably in the restore path or in helpers in other files, needs a look so it still compiles against instance state. A test should abort one run mid-way and then check that a fresh run on a different graph produces a correct layout with no grouping leaking across.